In the HROBY list window, the Hľadanie menu's Späť and Dopredu items should move the list itself one row back and forth. Stepping back should put the server on the previous record, the window caption should show the matching "Veta:n/m", and the grid's current row should follow the record. Today the grid row and the record can fall out of step. Users then see one row highlighted while the window works on another, and that is confusing.

Späť and Dopredu from the Hľadanie menu are meant to work on the list's own browser. In the HROBY list the browser is a DataBrowser whose Grid shows the rows, and the caption ends with a "Veta:n/m" counter. I probably need to look at how the menu handlers move the record pointer. My guess is they skip on the server without telling the browser, so the grid's CurrentCell stays where it was while FIELDGET already returns the new record. The fix belongs in the handler, or in the window's routing of these commands. It should step through the browser the list owns, not the bare server, so the grid row, the server record and the caption all move together. Moving the server and then trying to re-sync the grid afterwards would just duplicate what the browser already does.

For the test I insert two hroby rows with the same RODCIS, c_hrobu 12 and 15, open the list through User.Menu and put the grid on row index 1. After Späť, the server's C_HROBU must be 12, the caption must end with "Veta:1/2" and CurrentCell.RowIndex must be 0. After Dopredu, C_HROBU must be 15 and the row index must be 1. Checking both directions shows the step is symmetric and keeps the grid in step each way. Whether these menu items also exist in other list windows still needs a look.